When a user types a value that parses as a date/time into a field using this validation behavior, the value is reduced to a calendar date, so the time of day is lost. The value should keep the entered time, as hours, minutes and seconds, before it is validated and stored.

In this behavior, when e.NewTextValue parses with DateTime.TryParse, the text is rewritten with the "yyyy-MM-dd" format. It then goes to ParametersHelpers.IsValidValueForVariable together with Variable and ConversionZoneUomApplied. Only the date part survives that rewrite. For a field that holds a time of day, the hours and minutes the user typed are dropped. The value then either fails validation or is saved as the wrong thing. The fix is to format the parsed value as "HH:mm:ss", a 24-hour clock, so the time is kept in a fixed form whose ':' separator follows the current culture. I probably still need to check the condition around this branch, to make sure it only applies to time variables and that no date-typed variable also goes through it. A test should type a value such as an afternoon time and check that the validator receives the 24-hour "HH:mm:ss" string.

While I am here, I am fully qualifying the helper call as Rendarel.Utils.ParametersHelpers. New Utils namespaces are appearing elsewhere in the project, so the short Utils prefix probably risks binding to the wrong namespace from inside Rendarel.UI.Behaviors. Writing the full name removes that ambiguity and does not change behavior.